The label-building code in the OT programming tool is hard to read because several local variables have misleading or garbled names. "devisrname" looks like a typo for the device name. "current_printer_01" and "current_printer_02" actually hold the profile line and the output-current line. "ot_driver_info_01" and "ot_driver_info_02" hold the driver-running line and the "Driver X of Y" line. The driver flags are also set through a needless ternary. I want these names and expressions to say plainly what they hold, with printed labels staying byte-for-byte identical, so future edits to the label layout are less error-prone.

The label code has two pieces. The first fills a template with fourteen values. One of them is the device name: it is used as-is when it is at most 28 characters, otherwise it is cut to 28 characters and "..." is appended. That value sits in a local called devisrname, which is unclear and reads like a slip. The second piece builds ZPL fragments for each enabled field, advances a line counter, places fields 20 dots apart, and passes them into string.Format. That format call gets the left offset, two "current printer" strings, the date, custom text, min-dim level, CCT info, label width, two "ot driver info" strings and the hex value.

The problem is only naming. current_printer_01 holds the profile name, or N/A when the caller passes "empty". current_printer_02 holds the "Output Current:" line. The _01/_02 suffixes and the word "current" hide this, and "current" is doubly confusing next to output current. ot_driver_info_01 holds the running-driver text from print_var1. ot_driver_info_02 holds the "Driver N of M" fragment, positioned at 20*line when label_width is 300 and at a fixed spot otherwise. Someone editing the layout has to trace each variable back to find out what it holds.

I'll rename in place: devisrname becomes device_name, the profile and output strings become profile_printer and output_printer, and the driver strings become driver_running_info and driver_count_info. I'll also write ot_driver_running and ot_driver_total as print_var2 != 0 instead of a ternary returning false and true. That reads directly and gives the same result for every value. One option is to fold the two identical flags into one, since the comment already says both come from print_var2. I'll keep them separate because their if-blocks are separate and may diverge later; merging them is a behaviour-adjacent design choice, not a rename. I'm also not touching the ZPL strings. The inconsistent spacing in the output-current fragment ("^FO0, " and " ^FD") stays as it is, since changing it could change printed output.

The main risk is argument order in the two string.Format calls. Placeholders are positional, so every rename must land in the same slot: device_name stays between data_site_code and POInfo, and profile_printer, output_printer, driver_running_info and driver_count_info stay at the same indices. Every use of each old name must be replaced, including both branches of each if/else, or the build fails. The compiler will catch a missed one, though not a swapped one.

No other files need to change because these are all locals. The settings keys, the method signatures, and the "empty" and "N/A" sentinels stay the same. The leftover Console.WriteLine debug line also stays.

A test should build the label with fixed inputs and compare it to a known string. The inputs should include a device name of exactly 28 characters and one longer, profile_name both "empty" and a real name, output_current both "N/A" and a number, print_var2 both zero and non-zero, and label_width both 300 and some other value. The output should match character for character before and after the change.